The helper we use for running parameterised SQL has a name that ties it to work orders, but preventive maintenance, work requests, meter screens and the new work order popup all call it. That misleads anyone reading these screens into thinking the query belongs to the work order module. The helper should have a neutral, general-purpose name everywhere it is used. Nothing the screens do should change.

In this PM generation routine, each site first runs ViewPMWoClearGenList. It then pulls due PMs through ViewPMWoSelectDuePMs with site, trade and the until date. For every start date on or after fromDate it inserts a gen-list row through ViewPMWoInsertGenList and increments count. All three calls go through WorkOrderQuery.Execute or WorkOrderQuery.Select, passing alternating parameter names and values. None of this is work-order specific, and the same helper is called from the work request, PM meter, PM task and new work order screens. The name is the only problem.

I'm renaming the helper to ParamQuery and updating every call site in one pass. A thin WorkOrderQuery wrapper left beside it would keep the misleading name alive and leave two ways to do the same thing. The arguments, the name/value pairing and the DataTable return stay exactly as they are, so behaviour should not move. The class declaration and any remaining callers in files I haven't touched still need a look, because the build will catch any I miss. A test should pin down that generation still clears per site, skips rows with a null TargetStartDate, inserts only dates on or after fromDate, and returns the same count as before.